The dispose hook that NativeHandleWrapper overrides from NativeFont has an unclear numbered name, Dispose2. Readers and subclass authors can't see at a glance that it is the standard disposing/finalizing hook. It should follow the conventional dispose-pattern name, matching the base class, with behaviour unchanged.

Today NativeHandleWrapper overrides Dispose2(bool disposing). It branches on disposing, runs its local release in a try, and forwards to base.Dispose2 in the finally with the same flag: true on the explicit path, false on the finalizer path. The numeric suffix says nothing about intent. The same cleanup is going on across the project, where Dispose7 and Dispose8 become DisposeCore and parameters named c or y become disposing. NativeFont's hook is probably being renamed too, so this override has to follow or it will no longer compile.

I'm naming it Dispose rather than DisposeCore because an override must match whatever NativeFont declares, and I expect that is Dispose(bool). That still needs a check against the base. A protected Dispose(bool) overload sits fine next to a public Dispose(). I'll keep the try/finally shape and the flag forwarding exactly as they are. Tests should pin three things: an explicit dispose reaches the base with true, the finalizer path reaches it with false, and the base release still runs when the local release throws.